In the slice flag, the menu toggle boxes (audio/volume, DSP, mode, RIT/XIT and DAX) should act like tabs. Checking one should open its panel and close any other open panel, and unchecking it should close its panel. Today they do not reliably behave this way, so panels can pile up or not open as expected. When diversity is allowed on the radio and the slice is not a diversity child, the audio panel should open in its diversity layout. The QSK checkbox in the flag should also reflect and control the radio's QSK setting, not a slice property.

The flag keeps `_radioViewModel` and `_sliceViewModel`, and its panels are driven by visual states named for each panel: AudioIn/AudioOut, AudioInDiversity, DSPIn/DSPOut, ModeIn/ModeOut, RXITIn/RXITOut, DAXIn and DaxOut. I want a single Checked handler and a single Unchecked handler shared by the five menu checkboxes, `chkboxSRVolumeMenu`, `chkboxDSPMenu`, `chkboxModeMenu`, `chkboxR_XITMenu` and `chkboxDAXMenu`. The XAML needs to route both events to these handlers. One shared pair is simpler than five separate ones and keeps the exclusivity rule in one place.

On Checked, I first clear every other menu box. Any of those that was checked raises its own Unchecked, which plays that panel's Out state. Only then do I go to the sender's In state, so the closing transitions run before the new panel opens. For the audio box I pick AudioInDiversity only when `Radio.DiversityIsAllowed` is true and the slice's `DiversityChild` is false. Because of the null-conditional comparisons, a missing radio or slice falls back to plain AudioIn instead of throwing. Unchecked only maps the sender to its Out state. Each state name has to match one actually defined in the control's visual state groups, so I need to check that, including the casing of DaxOut.

The QSK checkbox binds to radio-level properties, but the flag's DataContext is probably the slice. Setting `chkboxQSK.DataContext` to the radio view model in the constructor lets those bindings resolve. Tests should check that checking any menu box leaves exactly that box checked and its panel shown. They should check that unchecking it closes the panel, that the diversity and non-diversity audio states are chosen correctly, and that QSK follows the radio setting.